The reward-activity row and popup code in this window is hard to read and review because its locals carry meaningless names such as num, num2, list2, itemArray2, helper6 and base3. Anyone checking the day-status rules or the gift grid has to trace every variable back to see what it holds. I want these locals and the SetIsOpen parameter to have names that say what they hold, with throwaway single-use locals folded away. Nothing the player sees or does may change: same rows, same popups, same claim flow.

The code works, but reading it takes effort. In the row setup, num holds the activity's done_count_, with -1 meaning no ActivityStatus exists, and num2 holds the row's day from dayList. The click handler reuses the name num2 for the done count. The reward popup is worse. It builds list from the GiftCfgData item_list. It fills list2 in type order: equipment (1), then talent (2), then items (0). It then walks itemArray and itemArray2 in parallel, using helper, helper3, helper5 and helper6 and base2 through base5 for different kinds of object. The comments already explain the intent. The names just fight them.

I plan a pure rename. The num pair becomes doneCount and rowDay. The gift code gets giftHelper, gift and giftCfg for the gift's own config. The arrays become giftItems and sortedItems, gridItems and providerItems. Each slot's data becomes entry and entryHelper, and the created objects become equip, item and talent after their branch. The three sorting loops each declare their own itemHelper. Those are sibling scopes, so the same name is legal there. The label and sprite arrays in both the perk-line code and ResetAllLabel become labels and sprites. SetIsOpen's parameter b becomes isOpen. The comment that names num2, and the one that names list2, must follow the new names, or they will point at variables that no longer exist.

A few locals exist only to be used once. The cast mainWindow in FlushAllData is one. So is provider2 in the not-yet-reached branch of the click handler. I will inline both, since naming them adds nothing. I considered replacing the three type-filter loops with one sort or a small helper. I decided against it. This change should be reviewable as names only, and the fixed 1, 2, 0 order and the silent dropping of other types are exactly what the comment describes today.

I also want to drop the (int) casts on cnt_or_quality when it goes into ItemFactory.CreateItem and SetNum. The existing assignment to count_ already takes it without a cast, which suggests the field is int, but I need to confirm the GiftItem field's type first. If it is wider, removing those casts breaks the build. The (sbyte) and (short) casts for equipment quality and talent level are real narrowings, so they stay. I also need to check that the new name item does not clash with a local of the same name in an enclosing scope of that method. C# rejects such shadowing, and the compiler will tell me.

The behaviour must stay exactly as it is. doneCount still starts at -1 and is set back to -1 when no status exists. rowDay is still only taken from dayList[index] when a status is present. The check `day <= doneCount` still decides between the claim path and the preview path. Slots at or past sortedItems.Count are still hidden, with guid and classid set to 0L. The 0x2710 threshold still picks the flag passed to SetNum.

No caller should be affected. Every renamed identifier is a local, and SetIsOpen keeps its signature apart from the parameter name. Callers that pass it by the name b would need a look, though that is unlikely. Tests should pin down the things a careless rename could break. The row with no activity status should show the label and not the status. A gift containing equipment, talent and plain items should fill the grid in that order, with extra slots hidden and zeroed. An item count above 10000 should reach SetNum with the flag set, and one at or below it should not.